The tab-change handler has a single crowded line that re-lays out the job page's three list views. It makes it hard to see which lists get refreshed and what happens on switching to the job tab. It should be laid out readably, with behaviour left exactly as it is.

When the selected page becomes tabPageJob, the handler queues a BeginInvoke. It calls BeginUpdate and EndUpdate on lvwJobList, lvwFinishedJobs and lvwServer so that Mono puts their headers back above the items. Right now the condition, the delegate, the foreach over the array and both calls all sit on one line inside the tab-change handler. It works, but the nesting is hard to read and hard to edit. Other one-line blocks elsewhere in the project, such as restoring the selected folder in trvFolders, are being broken out into braces the same way. So I am following that style rather than pulling the lambda out into a named method that the rest of the code doesn't use.

This is purely a formatting change. The condition stays the same, the deferral through BeginInvoke stays, and the order of the three lists and of the two calls stays. The explanatory comment above stays where it is. No test needs to change. The existing UI tests should pass unchanged, because nothing about when or how the lists are laid out again is different.